Counter sales invoices, their packing slips and quotes do not print the customer's billing address or the ship-to address chosen on the screen. Whoever receives the paperwork cannot see where to bill or where the parts go. When the ship-to choice is "Shipping Address", the invoice and the slip should show the customer's billing address and its shipping address. "Other" should print the typed address under the customer's name, and any other choice should repeat the billing address. The quote should show the billing address too. Choosing a customer with no OTC account should tell the user so.

Today the OTC record keeps only the ship-to choice in ShipTo and a free-text Ship_OtherAddress. It can find the customer's name through CustomerName_Get, but no composed bill-to or ship-to block is stored anywhere for the printed invoice, slip or quote to use. The customer's real addresses live on the Customer record: billing fields such as Address, City and Use_country, and shipping fields such as Ship_address and Ship_use_country. Nothing copies them onto the OTC record.

I will add two stored text fields, Ship_BillTo and Ship_ShipTo, and a method that fills them. The method loads the Customer by CustomerName_Get and builds the billing block with MakeFullAddressInfo. It then picks the ship-to from ShipTo. "Shipping Address" uses the customer's shipping fields. "Other" uses the customer name, a line break, then Ship_OtherAddress. Anything else reuses the bill-to. I prefer storing the text over assembling it inside each report, because all three prints can then read the same fields. The screen's MakeReport will call the method before SaveInfo and SaveTotals, so the addresses get written with the rest. If the customer is not found, I leave both fields as they are. I call DisposeEverything in either case. Loading by name probably picks the wrong customer if two customers share a name; that is worth a look.

Other things have to change with this. The ship_billto and ship_shipto columns probably need to exist in the table, and the report layouts need to bind to them. The customer pickers on the main window and the change-customer link should stop taking free text. The change-customer link should also show a message when the name has no OTC account. A test should print an invoice and its slip with "Shipping Address" selected and find both street lines in each. It should also check that a quote shows the billing street.